The main HUD has three dead buttons. The chat button only looks up its transform and opens nothing. The organization and siege-war buttons do nothing when pressed. The chat button should open the friend form like the other HUD buttons open their forms. The organization button should open the player's guild screen if they belong to one. Otherwise it should open the recommended-guild screen, where they can apply or create a guild. The siege-war button should open the siege battle form with current status.

In the main form's setup, Compound, Team and System are each wired through LinkFormBtn to their form handle. tfChat is different: it is only fetched with GetChildComponent, so clicking it does nothing. I can switch it to LinkFormBtn with UI_FriendForm. Btn_Organ and Btn_SiegeWar have no handlers at all. A single LinkFormBtn call cannot serve either of them. The organization button has to pick between two forms based on WL.InGamePlayer.OrgSerial. The siege button has to open a form and also send a request. So I add private OnClickOrgan and OnClickSiegeWar methods and hook them with g_Func.UIBtnAddClickMethod, using the same flags the guild form uses for its own buttons.

For the organization branch I guard against InGamePlayer being null. If there is no player yet, the player falls through to the recommend form, which seems the reasonable default. For siege war I open OrgOccupiedBattleForm first, then call C_SSendGetStateInfo, but only if OrgOccupiedBattleMgr exists. The state reply (187/1) probably updates the form when it arrives while the form is open, which is why the form opens first.

The flows reached from here need matching wiring. The recommend form needs a create-guild button that opens UI_CreateGuildForm. The guild form needs leave, declaration, expel and chest actions. Private chat needs to find non-friend players in the scene, since the friend form now opens from chat.

A test should check that OrgSerial of 0 versus non-zero picks the right form. It should also check that the siege click sends the state request exactly once.